Several handlers in the removable-drive code declare and set locals that are either overwritten before anyone reads them or never read at all. Static analysis flags these as warnings, and they clutter the removal loop. Clean them up without changing behaviour.

The handler that removes checked exception entries sets checkedCount to 0, n to 0 and i to 0. It then immediately assigns checkedCount from CheckedItems.Count, and the for loop resets i. Inside the loop, n is set from Items.IndexOf of the checked item's text and then never used. The Remove call works on CheckedItems[i] directly. So the zero assignments, the IndexOf lookup and n itself are all dead. Dropping them removes a wasted list search on every pass. Behaviour stays the same: IndexOf only reads, it doesn't mutate. The loop still steps i back and re-reads the count after each removal, so it keeps removing index 0 until nothing is checked. I'll leave that pattern alone and only tidy the locals.

The same kind of dead initialisation appears in the eject handlers. In the menu-item handler, n=0 is overwritten by the conversion of the item's Tag. In the eject-all loop, i is reset by the for loop, and ejectResult is presumably assigned inside the loop before it is read, though I still need to check that assignment. C# definite-assignment rules will flag any read I get wrong at compile time. A quick manual check is enough: check three items and remove them, then eject one device, then eject all.